The services are getting consistent names for their injected dependencies, and a player's bid on an open tender is to become withdrawable. The market monitor's operator-utilisation and turned-away-job observations must keep working unchanged under the new naming.

Today the monitor reads the operator settings through `_operatorOptions` in two places. First, it keeps region sizes whose median utilisation is strictly below `StruggleUtilizationPercent`, and only when the settings are non-null. Second, it reports turned-away NPC jobs only when the settings exist and `CapacityBound` is false. The field that holds these settings is probably declared in the service's other partial part, and it is being renamed to `_operatorBooks`, in line with `_dbFactory` becoming `_saveFactory` and `_log` becoming `_logger` in the tender service. So both uses here have to follow the new name, or the class no longer builds.

I simply update the references. Keeping an alias under the old name would only leave two names for one thing. The null guard and the property pattern stay as they are, so a missing settings object still yields neither observation. A test should pin down that behaviour is unchanged. A size whose median sits just under the threshold is reported, and one exactly at it is not. Null settings produce nothing. The turned-away note appears only when `CapacityBound` is false and at least one job was turned away.